When a multiplayer world turns out to be corrupted, the player sees the error message, but closing it does not reliably take them back to the main menu. Teardown can also fail with a null reference. The player should land back on the menu cleanly.

In the corrupted-world branch, Game hides the progress bar, hard-disconnects and shows the error, then calls LoadMenu when the message closes. LoadMenu is probably gated by _allowLoadScene, which is not set yet at that point, so the return to the menu can be refused. I set _allowLoadScene to true inside the Closed handler itself, and only there, so other loads stay guarded. During teardown, Game unsubscribes Player events and then calls _randomTicksController.UnSubscribeEvent() with no null check. When loading aborts early, the controller probably was never created, so I guard that call.

Where a file imports both the Assets.Scripts.Enums namespace and UnityEngine, the name Material can mean either the enum or UnityEngine.Material. I alias Material to the enum so existing uses keep resolving. A test should corrupt a world, close the message, and check that the menu loads without exceptions.